With the Packed Breakfast key item, the first item used in a fight is meant to take no turn, so the hero acts again at once. When an enemy is also ready, though, re-sorting the ready queue can move that enemy ahead of the hero and the free action is lost. The hero should stay at the front. The battle command test should cover this.

The ready queue is rebuilt by sorting its entries with CompareReadyUnits, on readiness and then the tie-breakers. AddToFrontOfReadyQueue puts a unit at the head when it gets a free action or a refunded turn. But the next sort is probably triggered right after that, and it puts units back in readiness order. A unit ready at readinessMax can then get ahead of the hero and take the turn the item was supposed to leave free. I remember which unit was put at the front in a private queuedFirst field. The sort comparer places that unit first before any other comparison. I clear the field once the queue is rebuilt, so the rule covers only one sort and does not stay in effect after the turn is taken. I choose this because a special readiness value or a tweak to CompareReadyUnits would leak into other ordering logic.

In the test I add the packed_breakfast key item. Before ITEM, I set enemyUnits[0].Rp to readinessMax and enqueue that enemy. After ITEM, the test asserts that currentUnit is the hero and that the slime is still in readyQueue. The test then goes on to the DEF step.